The reference (non-vectorized) loops that build concatenated inputs and sum over time read from the wrong memory positions. They stride through the hidden-state, data and concat buffers as if the rows were wider than they are, or in the wrong axis order. Reference outputs therefore disagree with the optimized kernels. They need to index each buffer by its actual shape so they can serve as a trustworthy baseline.

The first loop concatenates h with d into c. It reads h as if each batch row held _hidden + D elements, but h is a per-batch vector of length _hidden, so the row stride should be _hidden plus the padding term hs2[0]. For d, the code uses _hidden + D as the per-timestep width. The concatenated tail only covers D elements, since v - _hidden runs from 0 to D - 1, so d's time stride must be D and its batch stride T * D. The second loop, concatenating h with h1, has the same mistake with h: it uses a 2·_hidden row width where _hidden is right. The h1 indexing there already uses T * _hidden and _hidden and is fine. In each case the padding terms hs2[0], ds[0] and ds[1] stay where they are. I only shrink the base widths.

The time-sum loop reads c as if its layout were [N, _hidden, T]. Its batch stride is _hidden * T, but the concat writes time-major data per batch, so c is [N, T, _hidden]. The inner index has to be t * (_hidden + cs[1]) + v * cs[2]. Both orders give the same batch stride, which is why only the inner pair is wrong. A test should use distinct, non-square _hidden, D and T with unique element values, so that a stride mix-up cannot hide. It should compare these reference loops against hand-computed concatenations and time sums, including N > 1 to check the batch stride.